The weekly expenses screen's refresh code is hard to read. Its local variables have names like num, num2, num3 and num4, so a reader must trace each one to learn whether it holds the current house, the running salary total, the collaborator slot being filled, or the house that unlocks a locked slot. That slows down anyone changing this screen and makes mistakes more likely. I want the locals named for what they hold. The screen must look and behave exactly as it does now: the same house info, collaborator slots, salaries and totals.

Right now the refresh reads the current house from the engine into num. It uses num to look up the house title, the rent from HouseData.alquiler, and the sprite in spriteHomes, which only changes when the index is in range. It then walks the collaborators and skips the player's own youtuber. Each one fills an infoColabs slot tracked by num3 and adds its salary into num2. A while loop then marks the remaining slots up to 4 as locked. For each locked slot it computes num4 = num3 + 2 to name the house that unlocks it. Last, it writes the salary total and the salary-plus-rent total.

The code has no bug to fix. The problem is that a single generic name scheme hides four different roles. The comments already explain the intent in words like slot index, salary and unlock house. The variable names should say the same thing, so the comments stop doing all the work. I will rename num to currentHouse, num2 to salaryTotal, num3 to slotIndex, and num4 to unlockHouse.

I am choosing plain renames over a larger restructure. The loop and the locking pass could be merged, or pulled into helpers, but that would change control flow in a method I want to keep exactly as it behaves today. Renaming keeps the diff easy to check. The final total line also has an explicit float cast on the rent. I will drop it because salaryTotal is already a float, and adding it to the rent value promotes the result anyway. Judging by the earlier cast, the rent array is probably integer-typed. It is worth a quick check that the array's element type still fits the formatMoney call without the cast.

One detail must survive the rename. The photo callback captures a local copy, slot, taken from the slot index before the index is incremented. If I were tempted to capture slotIndex directly in the delegate, every late callback would write to the wrong slot. So the copy stays, and it now reads from slotIndex. The other points stay as they are: the bound of 4, the assumption that infoColabs holds at least four entries, the overrun risk with more than four collaborators, and leaving the previous image in place when there is no matching sprite. The existing comments still describe them correctly with the new names.

Nothing outside this method needs to change. All the renamed identifiers are locals, and the fields and external calls keep their names. Other code probably does not depend on these locals at all, but a build will confirm it.

A test, or a manual pass over the screen, should show that behavior is unchanged. Set up a house with a known rent and a couple of collaborators with known salaries, plus the player's own youtuber. Then check four things. The house title and rent come from the current house. The player's youtuber is not listed. Each filled slot shows the right name, salary and, once it loads, photo. Each locked slot shows the title of house slot+2, and the totals equal the summed salaries and the summed salaries plus rent.